In the Gebietsorganisation settings, a symbol chosen for the finest district locations cannot be properly reset from the settings grid. Zurücksetzen should bring back the default symbol so the setting no longer counts as changed. A test should guard this.

The settings grid resets a property through its TypeDescriptor: it first asks CanResetValue, then calls ResetValue, and it decides whether a value is customised by calling ShouldSerializeValue. For AggLocSymbol1 on AggregationGlobalSettings.Instance, I want a test that goes through exactly that path and does not set the property back by hand. Setting it by hand would hide whatever the descriptor does on reset, whether that comes from a DefaultValue attribute or from Reset/ShouldSerialize methods. As a non-default value I take the current AggLocSymbol2, which probably differs from the default for level 1. That way I need not build a symbol myself.

The test checks that reset is offered, then resets, then checks that ShouldSerializeValue is false. The settings object is a singleton backed by the registry, so a failed assertion would leak the changed value into other tests. The finally block therefore clears the "Settings"/"AggLocSymbol1" entry in Registry.Default. Whether the property's descriptor really supports reset still needs a look. If it does not, this test exposes that.